Saving a company profile fails when the caller edits the stored profile object directly and passes that same instance back. The edits need to be persisted, with the whole profile and its child lists (attorneys, directors, business, banks, auditors, brand names) rewritten from the edited object.

The update method loads the stored profile by symbol with LoadCompanyInfo and compares it to the incoming one. If they differ, it removes and rewrites the profile and its children rather than editing in place. When the caller has changed the very instance the store already holds, this comparison probably finds nothing different, or it treats the children badly, because both sides are the same object. I check this case first. GetCompanyInfo(companyInfo) returns the stored instance, and object.ReferenceEquals tells me whether it is the caller's object. The children can't be taken from the edited object, since its lists are already changed. So I load the stored children by Symbol with LoadAttorneys, LoadDirectors, LoadBusiness, LoadBanks, LoadAuditors and LoadBrandNames, and remove them with the matching Remove methods.

Next I call db.Delete on the profile and then AddNew, so the profile is rebuilt from the edited lists, and I return early. I should still check that AddNew re-adds every child list, and that GetCompanyInfo returns null rather than throwing when there is no stored profile. A test should edit a stored profile's children and save it. It should then confirm that the removed children are gone, the new ones are present, and no duplicates remain.